The sale form's code carries redundant casts that repeat types the expressions already have. They add clutter and draw "unnecessary cast" warnings. Remove them from this form, as other forms are doing, without changing behaviour, so the code reads more plainly.

I see two redundant casts in this file. When deleting from accounting succeeds, the form calls `clsh.UpdateStateFactor((int)dcid, 0)`. Before I drop the `(int)`, I need to confirm that `dcid` already has a type `UpdateStateFactor` accepts. If it does, the call binds to the same overload with the same value. The date check passes `(DateTime)(_withod6.dDateFactor ?? DateTime.Now)` to `bCheckDateBeInAccYear`. A nullable DateTime coalesced with `DateTime.Now` is already a plain DateTime, so that cast does nothing.

I am only removing casts, not restructuring the logic. The null date still falls back to `DateTime.Now`, and the state still resets to 0 along with `dcidShift`. The risk is a silent change in overload resolution if `UpdateStateFactor` has several numeric overloads, so I'll check that before building. No new test is needed: a clean build plus the existing sale and accounting-year flows should behave exactly as before.